Two model objects that deserialize the same JSON, including identical unknown or extra properties, do not compare equal today, so equality checks and hash-based collections misbehave. Equality and hash codes should reflect the contents of the additional properties, not object identity.

Equals currently compares AdditionalProperties with ==. For a reference type that is a reference comparison, so two separately deserialized instances with the same extra fields are never equal. GetHashCode likewise uses AdditionalProperties.GetHashCode(), which is identity-based, so equal-looking objects land in different buckets. The content that actually matters is the backing _jsonExtensionData. Elsewhere a comment notes that reading AdditionalProperties may build and cache an ExpandoObject, so it is probably only a derived view. I compare _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode agree. Calling Equals on the dynamic object instead would still fall back to reference equality.

The hash step stays under the existing AdditionalProperties null check, and I should check how that behaves when _jsonExtensionData is null or empty. The same pattern repeats across many model classes, so each needs the same fix. Tests should deserialize identical JSON with extra properties twice and assert equal objects with equal hashes, and assert that objects differing only in an extra value are not equal.